The hangar and store menus misbehave when the game boots. Ship models shown in the hangar are plain placeholders, not the real ship prefabs that flight uses, so paint colours and model names do not match what the flight scene produces. The store and ships menu are also placed off-screen before their contents are built, which probably leaves child widgets out of line with their panels. The hangar should display the same ship models as flight, and each menu's contents should move together with it.

Right now MenuScenes.register loops over Scout, Hauler and Striker and registers "Ships/<name>" resources of its own: a bare GameObject with a Renderer holding two default Materials. FlightScene registers the same resource names through its shipModel builder. Two registrations for one key means whichever runs last wins, and if the menu's runs last the hangar gets a stub model that carries none of the real ship's setup. The hangar tests check that the displayed model is "Hauler(Clone)" and that material 0 takes the bought paint colour, so the model should come from one place. I will delete the menu's loop and rely on FlightScene's registration, which I am moving into a registerShips helper that is still called from FlightScene.register. I still need to check that FlightScene.register runs whenever the menus load.

The second problem is ordering. addStore sets store.position to (0, -10000, 0) right after getting the Store child, and buildShipsMenu sets the root to (0, -20000, 0) before adding any widgets. Helpers such as Scenes.child, Scenes.label and add<> probably place new objects in world space or rely on the parent sitting at the origin, so children built after the move may end up out of line with their panel. The simplest fix is to build each tree at the origin and shift it once at the end of the method, after requirePromotion. That keeps the same offsets and needs no changes to every helper.

Tests should check that the hangar model is the real prefab clone, that paint colours reach its materials, and that clicking store and hangar buttons by name still finds them after the move.